When the session is invalid, a request to the invalid-session page itself gets caught by the session check, which can loop or redirect wrongly. Exceptions should send users to the AppHome exception page with the error message attached, but today that redirect goes to a wrong action and drops the message.

In the base controller's filter, every action runs SessionControl.ValidateSession() unless the controller is Home or Header. An action named InvalidSession, the probable target when a session fails, is not exempt. A request to it with a bad session is therefore probably checked again and bounced, and may never render. I'll exempt it by checking actionName, which means any controller's action with that name is skipped. I won't exempt a whole controller, because AppHome probably also serves screens such as ChangePassword that still need a valid session. The rest of the invalid-session branch still needs a look.

In the exception handler, RedirectToAction("ExceptionError", "AppHome", formattedString) passes a bare string as routeValues, so the message never becomes a parameter. The action name also probably doesn't match. I'll redirect to "Exception" with an anonymous object, exceptionMessage = formattedString, and confirm that AppHome.Exception takes that parameter. The message travels in the query string, so a long one may need trimming. Tests should cover two things: InvalidSession renders even with an invalid session, and a thrown exception lands on AppHome/Exception with the message passed through.